A miner's popup balloon always shows the first of its two stones, even when it has dug up the other one. The balloon should show one of the miner's two stones, so the popup matches what the miner actually produces.

The balloon test currently finds the first miner whose popupEffectCircle is active and steps one frame. It then requires the StoneImage renderer's texture to be exactly "Stone_0". That matches how the balloon behaves today: it seems to be fixed to the miner's first stone, probably a hard-coded index rather than the stone just mined. The game code that picks the texture still needs a look. Once the balloon can show either of the miner's two stones, that exact check becomes wrong.

Which stone appears is probably decided at run time, and the test does not control that choice. So rather than forcing one outcome, I'll accept either "Stone_0" or "Stone_1" and note that these are the miner's two stones. The rest of the test stays as it is: the balloon and the stone image both keep renderQueue 3100, and the balloon must hide again within 2.1 seconds.